The data-loading code in MonsterModule is cluttered with needless steps. Each JSON config loader (boss drops, be-attacked effects, boss names) first stores the Resources.Load result in a throwaway Object variable and then casts it to TextAsset on a second line. The name fields are also cast to string after already calling ToString(). I'd like these loaders simplified so they read cleanly and match each other. Nothing about how the data is loaded or parsed should change.

Right now initBossDropData, initBeAttackedEffectData and InitBossNameData each call Resources.Load into a local named obj of type Object, and the next line casts that to TextAsset as assetsReader. The obj local is never used again. Inside the boss-drop parsing, bdi.Name and cdi.Name are assigned from item["name"].ToString() with an extra (string) cast in front. ToString already returns a string, so that cast does nothing. None of this is wrong, but it adds noise to code that is otherwise repetitive. The bare Object type name could also be confused with UnityEngine.Object versus System.Object, depending on the using directives, which I'd still need to check.

I'll cast the Resources.Load result straight to TextAsset in one expression and drop the obj locals, and I'll remove the redundant string casts. Switching to the generic Resources.Load<T> or using the as operator would also work. But as returns null silently instead of throwing on a type mismatch, so I'd rather keep the explicit cast and its current failure behaviour. A missing asset still produces a null reference on .text, just as it does today. The cfg name values and JSON keys stay untouched. No other call sites should be affected because these are private helpers. A check that the parsed boss-drop, effect and boss-name data are the same before and after would be enough.